Message search in the SQL Compact persistence provider breaks as soon as it is limited to folders. The folder filter sits in front of the other criteria, so the generated query either lacks its WHERE keyword or ends up OR-ed with the other conditions. A search on the attachments flag as the first criterion has the same problem. Folder-restricted searches, with or without other criteria and with either AND or OR matching, should return exactly the messages in the chosen folders that match the rest of the criteria.

Today the search builds sqlWHERE by first appending folderWhere, which is built from folders.AsString, and then appending each criterion as opCode, a newline and the condition. At the end it replaces the leading opCode plus newline with "WHERE\n", but only within the first opCode.Length + 1 characters. When the folder clause comes first, that range holds the folder text, so nothing is replaced. The query has no WHERE, and opCode joins the folder clause to the first criterion. The attachments block puts "(" before its opCode, so the leading operator is not found there either. Even if the replacement worked, the folder clause would be joined by opCode. With OR matching, that would let in messages from any folder.

I'll stop putting the folder clause into the opCode chain. The attachments block writes opCode first and its parenthesis after. At the end, the leading opCode becomes "WHERE\n(" when there is no folder clause, or "WHERE\n" + folderWhere + "AND (" when there is one, and a closing ")" is appended. If only folders are given, the result is just "WHERE\n" + folderWhere. With no criteria at all, no WHERE is added. I'll build the IN list with BuildList(folders.List, true) and add the parentheses myself. That probably gives a properly formed value list, which AsString may not. The attachments condition still needs its matching close paren, and that needs a check.

Tests should cover these cases: folders with OR criteria return only messages in those folders; folders alone; attachments as the first criterion with no folders; and no criteria at all.